The FTP upload form saves and restores its user, password, server and path through settings calls named B16 and A16. Those names say nothing about what they do, and the other forms read and write the same registry settings through a differently named pair. The FTP form should go through the same settings calls as the rest of the program, with nothing changing for users.

Today StartButton_Click stores FTPUser, FTPPass, FTPServer and FTPPath with AppSettings.B16 before the upload starts. The load code reads them back with AppSettings.A16, falling back to "anonymous" for the user and an empty string for the rest. The AppSettings module now offers GetRegistry(name, defaultValue) and SetRegistry(name, value) under one key in the current user's registry, and CrawlForm, AssistantForm and MainForm already use that pair. So I only swap the calls in the FTP form. Keeping B16 and A16 as wrappers would leave two names for one operation, and nothing shown needs the old names. I keep the key names and defaults exactly as they are, so values saved earlier still load. Those strings are looked up by spelling, though the registry ignores letter case, so a typo would quietly reset a user's setting to its default.

Other callers of B16 or A16 elsewhere in the project still need a search. A test should save four values, reopen the form and check that they come back unchanged. It should also check that an empty settings key gives "anonymous" and three empty fields. GetRegistry returns the default when the subkey is missing, which covers a first run.